The manager classes are cluttered with throwaway code. There are temporaries that are only read once, redundant casts, and request objects that get created but never sent. A pass is wanted to remove this noise and make the code easier to read, with behaviour left exactly as it is.

In the response handling of this manager, the Modify branch copies Response.ConstructInfos[0] into a local, editedConstruct, and then assigns that local straight to CurrentConstruct. The single-item reload path does the same thing. It puts the first construct into info only to pass info.ID to RaiseListContentsReloaded. Neither local is used anywhere else, so I can inline the indexed access directly. The evaluation order stays the same, and so does the out-of-range behaviour when ConstructInfos is empty. The comment saying Modify assumes at least one item still holds.

The sibling managers get the same treatment. That covers single-use returns, a parameter that is only aliased, and casts on Tasks[0]. Dropping those casts is only correct if Tasks is already typed as TaskConstruct, so that needs confirming. I'm deliberately not reshaping any logic here. No existing test should need to change, and the reload event should still carry the single construct's ID or an empty string as before.